The ajax handler's method that applies the pass/check decisions for a batch of applications is named getapplyDtluseOulaycode. The name is unclear and suggests a read-only lookup, not an update. It should be renamed to describe what it does, with behavior unchanged, so callers and tests read correctly.

The page deserializes a JSON array into a list of tsbDecide items. Each item carries ApplyNo, DecideNo and IsCheck. The page passes that list, together with the tsb year and the passing user, to getapplyDtluseOulaycode and writes the result string to the response. Inside, the method reads the UseTriggerCopy setting and builds a ResultClass. So it is really an update of the decide/pass state, but its name reads like a getter of outlay codes and is hard to parse. That misleads anyone reading the page or its tests. I'm renaming it to updateDecidePassFlag, which describes what it does.

This is part of a broader naming cleanup across the sibling pages in the same namespace. I'm keeping the signature and the body exactly as they are: the list, the int year and the string user stay, and the return stays a string. The only other in-file change is the call site in the page load. Because the method is public, the test that builds the page uninitialized and calls it directly with year 115 must switch to the new name. Nothing else should reference it, though a search across the project is worth doing. The existing test should keep pinning the same output for a given ApplyNo:IsCheck pair and the UseTriggerCopy setting. If it passes unchanged apart from the name, the rename changed no behavior.